Records handled by this data-access class carry an "is sales cannot see" flag, but the flag is never saved. When a user sets or clears it and saves, the value is not written to the database through either the insert path or the update path, so the setting is lost. The flag is meant to keep sales staff from seeing certain records, so dropping it leaves those records visible when they should be hidden. Saving a new or edited record should persist the flag the same way the other bit flags, such as IsAuditing, are persisted.

The class builds its insert and update commands by declaring a constant for each parameter name, adding a SqlParameter for each one with a fixed SqlDbType, and then setting each parameter's SourceColumn so the SqlDataAdapter knows which DataRow column feeds it. IsAuditing goes through this path as a Bit parameter whose SourceColumn is "IsAuditing". There is no parameter and no SourceColumn mapping for IsSalesCanNotSee, so even if the DataRow has that column, the adapter never reads it and the value never reaches the database.

To fix it I will follow the existing pattern instead of writing to the column some other way, for example with a separate UPDATE after the save. I will declare a "@IsSalesCanNotSee" constant next to ISAUDITING_PARM. In both the insert and the update command builders I will add it as SqlDbType.Bit and map it to the "IsSalesCanNotSee" source column. Placing it right after IsAuditing in each spot keeps the two flags together and the lists easy to compare. Bit matches how IsAuditing is declared, and a boolean flag fits that type. The change has to go into both builders. If only insert got it, edits would silently drop the flag, which is the same bug in a narrower form.

Adding the parameter in C# is only half of the work. These commands probably call stored procedures, because the parameters are only declared and mapped here. If so, the insert and update procedures must accept @IsSalesCanNotSee and write it to a matching column, or the call will fail because the procedure does not declare that parameter. The table needs the column too. The DataSet table that the adapter reads from needs an IsSalesCanNotSee column as well, because a SourceColumn that names a column missing from the DataTable makes Update fail. I still need to check the schema definition and any code that builds these rows. Other data-access classes are being extended the same way in this round, for example FCLORLCL, Business and VGM, so the stored procedures and DataSets for those need the same checks.

I also have to handle existing rows and nulls. Rows created before the column existed may hold DBNull in the DataRow. The Bit parameter will pass that through as NULL, and the procedure or column default must accept it. Probably the column should default to false, so records stay visible to sales unless someone marks them.

A test should save a new record with IsSalesCanNotSee set to true and read it back as true. It should then update an existing record from true to false and confirm false persists, which catches an update path that was left unmapped. It should also confirm that IsAuditing and the fields around it still round-trip unchanged, since the new parameter sits next to them in both lists.